The CompareDataType enumeration separates numeric comparisons by width and format: 16, 32 and 64 bit integers and 32 and 64 bit floats. For the data-type-change error checks, only bit versus number matters. Every consumer has to list each numeric variant, which is noisy and easy to get wrong when a variant is added. We want a single numeric comparison category. The logging, event and report error titles must keep choosing the bit or number message exactly as they do now.

In this error class, the constructor sets _errorTitle for the logging, event and report contexts by switching on a CompareDataType. CompareDataType.Bit selects the matching "Bit" resource message. The five numeric members, Number16bit, Number32bit, Number64bit, NumberFloat32bit and NumberFloat64bit, are stacked on top of default and select the matching "Number" message. These case labels carry no distinct behaviour; they only mirror the enum. Once the enum collapses the numeric variants into a single CompareDataType.Number, the old labels will no longer compile. So in each of the three switches I replace the five labels with one case for CompareDataType.Number, still falling through into default. I keep that explicit label rather than relying on default alone because it documents intent and keeps the Bit/Number pairing visible.

The resulting messages are unchanged. Bit still maps to the Bit resource, and anything else maps to the Number resource through default. Other places that produce or switch on CompareDataType, such as the code that derives it from device data types, probably also need updating, and I still need to look at them. A test should build this error for each context with Bit and with Number and check that _errorTitle matches the expected resource string.